Several Lich boss values borrow constants that mean something unrelated. The phase 2 kamikaze count reads a circle bullet count. The phase 2 burst count reads a burst angle count. The per-desecration cut to the skeleton-circle delay reads a bullet immunity timer. The "no elite" index offset also reads the circle bullet count. If someone retunes any of those shared constants, the Lich's attacks change without anyone meaning them to. The Lich's tuning should be its own numbers, stated directly, and gameplay should stay exactly as it is today.

The Lich takes several numbers from inherited constants that happen to hold the right value. In phase 2, _TARGET_NUM_SUMMONS returns _CIRCLE_NUM_BULLETS, and its doc comment says it "reuses the ten". The phase 2 branch of the neighbouring getter returns _BURST_NUM_ANGLES, and its default is 8. The skeleton-circle telegraph delay is 1.75 minus desecration times _TIMER_IMMUNITY_BULLET. The elite sentinel in the skeleton circle is _CIRCLE_SUMMON_COUNT plus _CIRCLE_NUM_BULLETS. None of these values has anything to do with bullet immunity or circle bullets. Each borrowing couples Lich balance to a constant that other systems may tune.

The values are 10, 12 and 0.3. The sibling files that take the same inline numbers back this up: Cthulu's shot count comments give 10 and 12, and the Minotaur's phase 3 comment gives 0.3 s. I write these as plain literals at each use. I considered adding Lich-specific named constants instead, but the surrounding code already inlines its other values (6, 8, 1.75f), so plain literals match the local style and keep each value beside its phase. I also rewrite the _TARGET_NUM_SUMMONS comment so it stops naming the borrowed constant.

The sentinel needs care. It only has to land outside the range 0 to _CIRCLE_SUMMON_COUNT - 1 so that no skeleton is flagged elite. Any positive offset works, and 10 keeps the value the same as now. The delay arithmetic remains 1.75 minus desecration times 0.3, so high desecration gives the same, possibly small, delay as before. I am not changing that.

The same untangling is happening in other enemies, pickups and the Player, so I should check that nothing else in this class still reads these inherited constants for unrelated purposes. A regression test should pin phase 2 at 10 summons and 12 for the second count. It should check that the telegraph delay equals 1.75 − 0.3·desecration, and that no skeleton is elite when the flag or desecration is off.